The ribbon's base class for laid-out command items has an opaque, meaningless name. It turns up everywhere: group item lists, menu item groups, control box panels, status bar layout, and the keyboard navigation helpers. Anyone reading or changing the layout or navigation code first has to work out what that type is. Please give it a descriptive name that says it is a single positioned item in a ribbon layout, and use that name in every reference across the ribbon code. Runtime behaviour, public API and rendering must not change. This is a readability fix only.

In this group class, `items` is an `IList<JNSW>`. `GetItems` returns it. `Contains` scans it for a matching `Command`. The keyboard navigation methods (`SelectPreviousDown`, `SelectNextDown`, `SelectNextRight`, `SelectNextLeft`, `SelectFirstUp`, `SelectLastDown`) all take a `JNSW current`, walk the list by index, skip `SeparatorCommand` entries and compare `rowIndex` values. The vertical distribution code reads `ml.Height` and calls `MoveY`. From how it is used, `JNSW` is clearly the common base for anything placed in a ribbon layout. It has bounds (`ml`), a command, a command type and a row index. `JNSBD` derives from it, and other code already calls its factory methods `CreateLayoutItem`. The type name itself tells a reader nothing, and that is the whole problem.

I'm renaming the type to `LayoutItem`. That matches the vocabulary the code already uses in `CreateLayoutItem`, `GetLayoutItem`, `GetLayoutItemFromPoint` and `layoutItems_`, so the new name fits what is there. I considered two lighter options. A `using` alias per file would only cover up the old name, and the class declaration and any file without the alias would still say `JNSW`. Pulling out an interface with a readable name would mean deciding which members belong on it and touching call sites that rely on fields such as `ml` and `rowIndex`. That is a design change, not a naming one. A plain rename keeps every member, every inheritance relation and every runtime path exactly as they are.

In this file the rename covers the field, the constructor's `new List<...>()`, `GetItems`, the loop variables in `Contains` and in the small-button check, and the parameters and locals of all six navigation methods and the spacing code. No logic changes. The index arithmetic, the `>=` and `<=` row comparisons and the spacing formula all stay the same. The same treatment applies elsewhere: `MenuItemGroup.ahy` and its `a` method, `JNSBD`'s base class, its `focusedItem`/`pressedItem` fields and `FocusedItem`/`PressedItem`/`LastItem` properties, and the `(this as JNSW).Owner` cast in its cleanup code. The status bar layout class also needs it for `layoutItems_`, `CreateLayoutItem`, `GetLayoutItemFromPoint` and `GetLayoutItemFromCommand`. The class declaration itself and its other subclasses, such as `JNSBN`, `JNSCR` and `JNSCT`, are in further files and need the same change.

One edge case needs a look. If any code refers to the type by its string name, through reflection, designer serialization or a resource key, a compile-time rename will not catch it. The class is `internal`, so outside dependence is unlikely, but I still want to search for the literal old name after the rename. I'm also leaving other unclear member names, such as `ml`, `mn` and `ahy`, alone for now. Mixing those in would make this change harder to review. I also need to make sure the new name does not clash with any existing type called `LayoutItem` in the `Janus.Windows.Ribbon` namespace or its imports, for example something from System.Windows.Forms layout.

The project building cleanly is the main check, since every missed reference becomes a compile error. Beyond that, tests should confirm behaviour is unchanged. Arrow-key navigation through a group with separators should land on the same items as before, including the null-start cases, where `SelectNextDown` starts at index 0 and `SelectLastDown` starts at `items.Count - 1`. Hit-testing through `GetLayoutItem` and `GetLayoutItemFromPoint` should return the same items. The vertical spacing of the last row should produce the same `Y` positions.

Finally, a search of the source tree should show no remaining references to the old type name.